The enums this output-settings view model relies on have been renamed across the project. Examples are SonataOutputType, EncoderModeType, ExternalPower, Format, CounterType, Resolution, UpdateMode, EncoderExtSendFlags, MeterType and UserLevel. The view model still uses the old member names, so it no longer compiles against them. It should build again and behave exactly as before. That means the same output types for each device version, in the same order, the same encoder, format and counter choices, the same visibility and enable rules, and the same warning when the extended-encoder alarm flags disagree.

This view model builds the output-type list by device version. At OctaveVersion_6_2 and above there are six base entries, and at OctaveVersion_6_1_3 there are five. For SonataVersion_5_1_35 and later, two entries are inserted: first at index 5 (or 4), then at index 1. Older versions get a fixed list. It also fills the encoder modes, external-power values, formats, counter types and resolutions. Several computed properties decide which panels are visible. The enums behind all of this have had their members renamed, and the surrounding code already uses the new names: the translator now uses MeterCommandType.General and CommMode, and the other output view models use SonataOutputType.LORA and Contazara. So every reference here points at members that no longer exist.

The fix is a rename that keeps the meaning, reference by reference. For SonataOutputType the mapping is NotActive to NoOutput, Optima to Pulse, CC100 to A3gNB, GPRS100 to A3gDS, GPRS100LoraWan to LORA, PulseInput to Allegro and ExtendedEncoderInterface to ExtendedEncoder. The other enums follow the same pattern:
- ONLY_BATTERY and EXTERNAL_POWER become Disable and Enable.
- Format7 and Format8 become Variable and Back.
- CounterDivide, CounterResolution and NormalCounter become Forward, Backward and NetSigned.
- Res01, Res1 and Res10 become Point1, One and Ten.
- EveryTime, EveryDay and TwoTimes become Once, Period and Twice.
- The alarm flags AlarmValve1 and MeasurementFailure become Alarms and F708.

The MeterType.Optima and UserLevel.GeneralInformation check in the comm-type enable rule becomes Neptune and Distributor. The base class's change notification is now RaisePropertyChanged rather than OnPropertyChanged.

I am not writing any translation layer or aliases for the old names. The enums have been renamed project-wide, and keeping two vocabularies would only hide mismatches. I am also deliberately leaving the insert indices alone: 5 and 1 in the 6.2 branch, 4 and 1 in the 6.1.3 branch. They still put ExtendedEncoder just before Allegro and Pulse right after NoOutput. Order matters here because the second insert shifts positions, so the two calls must stay in their current sequence. The field default also becomes SonataOutputType.Pulse, which keeps the old Optima default.

One detail needs a careful look. The encoder-mode list previously offered EncTx2 and SingleIntervalMode. The EncoderConfigViewVisible-style checks tested Normal and PulseMetering. After the rename, both places refer to EncoderOnly and EncoderPulses. I probably need to confirm against the enum that these really are the intended counterparts on both sides, because the old code used four distinct names. The same goes for the MeterType and UserLevel pair in the security rule, since a wrong mapping there silently changes who can edit the comm type. Several comments still mention the old names, such as Optima, PulseInput, Format8, CounterDivide and CounterResolution. They are harmless for the build, but they will read oddly afterwards.

Other places may also need updating. Anything else that switches on these enums probably does, including XAML converters, the translation dictionary entries for SonataOutputType and the related enums, and saved or serialized values that rely on member names. All of these still need a look. Numeric values that go over the wire to the meter must not have shifted, or the Format.Back branch and the counter-type filtering would misbehave.

A test should check the exact output-type order for each version tier, including both insert cases. Selecting Format.Back should enable the W2 pulse width, disable external power, remove CounterType.Forward, and move a Forward selection to Backward. Switching away should reinsert Forward at index 0 only once. The update-mode switch should set the three alarm visibilities for Once, Period and Twice. The LORA, Encoder and ExtendedEncoder visibility properties should be checked too. So should the mismatch warning when exactly one of the Alarms and F708 flags is set.